The invoice shipment and fee queries mishandle two cases. When the document type is anything other than "app" or "import" (for example a typo or an unexpected value), no visibility rule is applied, so the query returns every shipment instead of nothing. A null type already returns nothing, and an unknown type should behave the same way. Separately, the grid data for the "all selected" view and for fresh fee queries breaks when a cell value, such as a remark or customer name, contains a double quote or backslash. The grid should load and display those values exactly as stored.

Each query method in this class builds three WHERE fragments. The third one, tempWhereSQL3, carries the user's visibility range. When strDoTypeName is non-null, an inner if/else-if checks for "app" and "import" and asks userAuthorityManage.GetVisibleRangeSql for the matching module, which is ModuleType.INVOICEIMPORT in the import case. The outer else handles null and, according to the comment, adds " AND 1< 0 " so nothing comes back. The inner chain has no final else, though. Any other non-null string leaves tempWhereSQL3 as the empty string it was initialised to, and the query runs with no visibility restriction. That is the opposite of what the null branch intends.

The fix is to give the inner chain a closing else that sets tempWhereSQL3 to the same " AND 1< 0 " fragment. I could normalise the type once and reject unknown values up front. But each method carries its own copy of this branch, and the smallest consistent change is to close the chain in place in every copy. I count four copies: the select-all query, the two further query methods, and the one that builds the fee grid. I need to check that none of them is missed, because a single missed copy would keep the old behaviour for that entry point. I will also widen the comment to say that null or unknown values both yield no rows.

The second problem is in how the grid payload is assembled. The rows of beforeBsnoDataTable and feeSystemDataTable are concatenated into a JSON-like string. Column 0 becomes the quoted id, and the remaining columns become quoted entries in data, after a leading "1" (pre-checked) or "0" (unchecked) flag. Every value is inserted raw from ToString(). A double quote in any field ends the string early. A backslash either starts a bogus escape sequence or swallows the closing quote. In both cases the client fails to parse the whole payload, so one odd remark can blank the entire grid.

I will add a small private static helper that escapes backslashes first and then double quotes. The order matters: escaping quotes first would produce backslashes that the second pass doubles again. The helper wraps the id and every data cell in both builders. The last-column branch and the other-columns branch differ only in the trailing comma, so both of them get it. I prefer this over switching to a serializer because the surrounding format, with unquoted keys like id and data, is probably what the grid component expects, and rewriting the output risks changing it. A focused escape keeps the shape byte-for-byte identical for ordinary values.

Values without quotes or backslashes pass through unchanged. Empty strings and DBNull, which ToString() turns into "", are unaffected. The "1" and "0" flag literals need no escaping. The row separators and the no-trailing-comma rule for the last row stay as they are.

Tests should pin down two things. First, an unrecognised strDoTypeName yields an empty result from each query method, while "app" and "import" still return their visible rows. Second, a row whose id or cell contains a double quote, a backslash, or a backslash directly before a quote produces a payload that parses, and those values come back exactly as stored.